The quest status class no longer builds against the shared game data types it depends on. The map type enum, the quest config's quest list, and the encrypted array copy modes have all been reshaped, and this class still uses the old names and shapes. That blocks the whole project from compiling. I want the class updated to the current APIs with its behaviour kept as it is. In particular, loading a saved quest's clear flags should still tolerate saved arrays whose length differs from the live array, and the exp-report validity check should still recognise the same kind of map.

Several references in this class now point at things that no longer exist or have changed shape. `IsValid` on the exp entry compares `GetMapType(map_id)` against `MAP_TYPE.BATTLE`, but the enum now offers `DUNGEON`, `TOWN`, `FIELD` and `STORY_HAUNT`, and other callers use `DUNGEON` for dungeon maps. I'm mapping the check to `DUNGEON`, but I should confirm that no other member now covers what `BATTLE` used to mean. `CreateStatusList` declares `tmp_quest_list` as a `List<QuestBase>`, while `QuestConfig.QuestList` now returns an array. Changing the local's type is enough, since the loop only uses `foreach` and skips null entries. The `m_QuestResult` field has an explicit `= null`. I'll rely on the field's default instead, but it's worth checking whether `ResultInfo` still accepts null at all.

The load path is the subtle part. `pps_clear` is filled with `CArrayCopyMode.CopyActualSize`, and that member is gone. The surviving modes are the default, `KeepSize` and `Resize`. In the default mode a length mismatch makes `CopyFrom` return false and leaves the target untouched. `Resize` would let a save file change the length of the live array. `KeepSize` copies what overlaps and keeps the current length, so a shorter save leaves the trailing flags at their existing values. That matches what the old mode name describes, so `KeepSize` is the right choice, and I'll update the nearby comment to say it. `key_pps_cnt` keeps the default mode, so the two arrays still follow different size rules, and I'm not changing that.

Other files are moving to the renamed enum members in the same pass, so this class just needs to line up with them. On tests, the crypt tests already cover `KeepSize`: a two-element copy into a three-element array gives the new values followed by the original third value. A load test for quest status could check that a saved `PpsClear` shorter than the current pps count fills only the leading flags.